The colour field used to key out the floodlight layer is misspelled `clrFloordlights`. The typo also runs through the comments and the accusation and card-reveal drawing code. Searching for "floodlight" misses it, and it reads like a mistake. It should be spelled `clrFloodlights` everywhere, with drawing behaviour unchanged.

The private field `clrFloordlights` is set to `Color.Red`. The setup code fills `bmpFloodlights` with `clrField`, calls `MakeTransparent` with this colour and builds the brush `br` from it. The circles later painted with `br` therefore turn transparent and let the board show through. Code elsewhere in the class, in the accusation animation and the card-floodlight drawing, also calls `MakeTransparent(clrFloordlights)` on `bmpFloodlights_Accusation` and `bmpFloodlightsForCards`. The name is just misspelled next to `bmpFloodlights`, so searching for "floodlight" skips the colour.

I am renaming the field to `clrFloodlights`. I am not adding an alias or keeping the old name, because the field is private and every use is inside this class. The declaration, this file's `MakeTransparent` and `SolidBrush` calls, and the matching calls in the other files that share the class all have to change together, or the build fails. The value stays `Color.Red`. The method calls are the same, so the transparency keying and the rendered floodlights should not change. A successful build plus a quick look at the floodlight and accusation screens is enough to check it.